The DataDelete code in Symphony.Harmony has accumulated redundant casts and throwaway locals that make it harder to read. Several exception handlers catch an AggregateException and then immediately cast it to AggregateException again under a second name. The where-variable checks cast an array to System.Array just to read its length, and the JSON path copies the parser into an extra local before serializing it. I would like this tidied so the code says what it means, with no change in behaviour: same tracing output, same exceptions thrown, same serialized request.

Right now each catch block in RunDataUpdate, the initializer path, the objectInitializer call, Execute and ExecuteAsync catches `AggregateException all` and then declares `var ex = (AggregateException)all;`. The cast is a no-op because the catch already types the variable. After that, only `ex` is used: for `ex.InnerException.Message` in the trace line, `WriteException(ex.InnerException)`, or building the `DataException("HARMONY-EXCEPTION", ...)`. I can rename the caught variable to `ex` and drop the local. Every later use of `ex` keeps its meaning, and the handler bodies are left as they are. Two handlers call `Dispose()` before the alias today. Removing the alias does not change that order, since the alias had no side effects.

The where-variable block casts `whereVars` to `System.Array` twice, once for the `<= 0` length check that clears `SwitchValue0`, and once in the loop bound `idx <= ... Length - 1`. The loop then indexes `whereVars[idx]` directly, so `whereVars` is probably already an array type and exposes `Length`. Reading `whereVars.Length` directly gives the same value. I should still confirm the declared type of `whereVars` compiles this way. If it were `object` or some non-array type, the cast would be doing real work, and the indexing would need another look too. I am keeping the `<=` comparisons and the `Length - 1` bound exactly as they are. Rewriting the loop to `<` would be equivalent, but it would widen a cleanup into a logic edit, so I leave it.

In the ForceJSON branch, `remoteCommand` is just another name for `mCoreParser`. I can pass `mCoreParser` straight to `JsonConvert.SerializeObject` with the same settings and `ContractResolver`. The serialized output cannot differ, because it is the same object reference.

I considered rethrowing with `ExceptionDispatchInfo` or flattening the AggregateException while I am in these handlers. That would change observable behaviour, though: which inner exception is reported, and the stack trace. That is outside a readability pass. The same goes for the existing `ex.InnerException` dereference, whatever its risks. I am not touching the "Exceution" spelling in the trace message either, because trace text may be matched by someone downstream. Nothing else in the file should need to change. Renaming a catch variable is local, and I have to make sure no outer `ex` is in scope in those methods, or the compiler will reject the shadowing. A `DataException dbex` handler already follows one of these catches and uses a different name, so it does not clash.

Tests should check that behaviour is unchanged. A delete whose initializer task faults should still throw DataException with code "HARMONY-EXCEPTION" and the inner exception's message. The Execute and ExecuteAsync failure paths should still write the same trace text. A call with an empty `whereVars` should still skip binding, while a non-empty one binds each element's `ToString()` in order. The ForceJSON request body should match what the code produced before.